When the tokenizer hits bad input, such as an unsupported character, an unclosed string, a malformed raw string literal or a bad escape sequence, it throws the wrong kind of error. Callers who catch the library's EvalException miss these failures and cannot read where in the text they happened. Tokenizer errors should come out as EvalException, with the same messages as today and the start position set. Numeric literal tokens should also be labelled with the kinds the rest of the library uses for whole and real numbers, so the tokenizer's output lines up with what the parser expects.

Today every failure path in TokenizerExtensions goes through ErrorFactory.CreateSyntaxError or ErrorFactory.CreateSyntaxErrorWithValue. These cover the raw string checks (text after the opening quotes, a closing delimiter not on its own line, a content line that does not start with the closing line's indentation, too few quotes), the `\u`-style escape that runs past the end, the unclosed-string paths, stray text after `#region` or `#endregion`, and the final fallback for an unsupported character. Whatever these factories build, it is not what callers of the tokenizer catch. The wanted behaviour is an EvalException whose message keeps the existing format, with the value in {0}, the position in {1} and the nearby text in {2}, and whose StartPosition holds the offset.

The factory already splits into two shapes. Some calls pass only the source and an index. Others pass an explicit value, a position and a trailing null. I keep that split. The index-only calls go to CreatePositionException and the value-carrying calls go to CreateEvalException, so the argument lists and message strings stay exactly as they are. I could instead catch and rethrow once at the top of Tokenize. That would lose the per-site position the inner throws already compute, and the tokenizer would end up with two error types in flight. Renaming at each site is smaller and clearer. Whether ErrorFactory already has both methods with these signatures still needs a look. If it does not, they have to be added next to the existing ones.

The numeric reader has a second mismatch. ReadNumericLiteral labels a literal SyntaxKind.Double when it has a period or an exponent, and SyntaxKind.Integer otherwise. The surrounding vocabulary uses Number and Real, and suffix trivia such as NumberF and NumberUL comes from Tokenizer.KeywordKinds under keys like "{#UL}". So the token kinds should be Real and Number. The doc comment on ReadNumericLiteral changes with them. Any parser code that still switches on Double or Integer for tokens will probably need the same rename. I will search for those uses before finishing, and I will check that SyntaxKind actually defines Number and Real.

I leave the positions alone. The raw string delimiter error still reports end - 5, the indentation error reports the current line position, and the unclosed-string errors report the index of the opening quote. For "x + \"abc" that gives position 4 with the quote included in the nearby text. The escape check still fires only when position + 5 is at or past the end of the source. The misspelled "openining" in one message stays as it is, because changing message text is outside this work and a caller might match on it.

One more thing to keep in mind: the `{1}` placeholder for the unsupported-character case takes currentIndex. For "1 + ` 2" that must come out as position 4, with "` 2" as the nearby text, and StartPosition must be 4 as well. That only holds if CreateEvalException copies the position argument into StartPosition, so I will confirm it does.

Tests should pin down the full kind sequence and the values for a line that mixes the common literals. That line needs assignment operators, an integer, a float with an f suffix, a hex number with UL, a char, regular, verbatim, interpolated and raw strings, a date literal, and both comment styles. The integer should be Number with trivia None, the float Real with NumberF, and the hex number NumberUL with ToString giving "0xFF". Offset and Index should be the first and last character of each token. A separate test should show region lines dropped and a time literal read. For errors, the tests should assert EvalException with the exact message and StartPosition for an unsupported character, and the exact message for an unclosed string.